The territory importers call the shared data object through a tangle of names that do the same jobs. Making a new territory ID, saving a new territory, and formatting a territory for the import log each go by three or four different method names depending on which importer you read, and some names mislead; one that sounds like it returns the "next territory number" is only used to print a territory in a log line. I want one consistent, accurately named set of territory operations used across all importers, so the code is easier to follow and maintain. Import behaviour should stay the same.

Right now this importer asks the view model for a fresh ID with GetNewTerritoryID, stores a territory with AddEditTerritory(territory, false), and builds the "Territory #..." prefix for its log with GetTerritoryAddress_ShortName, passing either an ID with a null object or 0 with the territory object. The other importers do the same things under other names: GetNewID and GetNextID_Territory for IDs, AddTerritory for saving, and GetTerritoryAsString, GetText_TerritoryDescriptionNumberLocality and GetTerritoryCategoryName for log text. Two log lines even go through GetNextTerritoryNumber, a name that suggests generating a number even though the result is only printed next to "Importing addresses into territory number:" and "Added addresses to existing territory number:".

The cause is naming that drifted, not a bug in the logic. Every importer needs the same three things, and the names grew up one caller at a time. So I settle on one vocabulary and move every caller to it: GenerateUniqueTerritoryId for new IDs, AddUpdateTerritory for storing (the "update" half keeps the upsert meaning that AddEditTerritory had), and GetTerritoryCodeAndName for the log label. GenerateUniqueAddressId joins them for address IDs, and GetTerritoryName replaces the misnamed number call. I could leave the old names in place as thin wrappers around the new ones, but then readers would still meet two names for one operation. Renaming every call site is the only way to get the consistency this is meant to give.

In this file the work is mechanical. The territory import path, the three places in the address import that create a territory when none matches, and the five log lines about apartments, existing addresses and new addresses all switch to the new names. Their arguments stay as they are: the `false` flag on save, and the pairs of (territory.ID, null) and (0, addressTerritory) for the label. The surrounding logic is left alone, including the duplicate check before saving and the rule that coordinates apply only when latitude and longitude are both non-zero.

The edge case that worries me is the label helper. This file calls GetTerritoryCodeAndName with two arguments and relies on ID 0 falling back to the passed object, because a territory created during the import may not be findable by ID yet. Some other importers call it with a single ID. I still need to check that the object's signature handles both forms, through an optional parameter or an overload, and that it resolves the 0-plus-object case the way GetTerritoryAddress_ShortName did. I also need to check whether the single-argument callers get the same text they used to, since GetTerritoryCategoryName and GetText_TerritoryDescriptionNumberLocality probably did not format territories identically.

Beyond the importers, the view model and data object have to expose the new names, and any other caller of the old ones, probably UI code and other importers I have not opened yet, needs to move too, or the build breaks. A project-wide search for each old name is the check here. The compiler will catch leftovers, but only if the old names are really gone rather than kept as aliases.

For tests, I would pin down that importing a file that creates territories still produces one territory per distinct number and category, with unique IDs, and that a second pass does not add duplicates. I would also snapshot the import log output for a small sample, with a new territory, an existing address, and an apartment that is added and one that is skipped. That way any change in the "Territory #" label text shows up as a visible difference and is not hidden by the rename.